Export job XML files with a leading BOM-free whitespace, a newline after the XML declaration, or trailing whitespace fail to parse. The declaration and the ExportJob wrapper are not stripped when formatting differs slightly. Files saved by editors or other tools should load regardless of surrounding whitespace.

Right now the code decodes readBytes as UTF-8 and checks whether the string begins exactly with the XML declaration prefix. If it does, it cuts the prefix off and then checks for "<ExportJob>". Any whitespace before the declaration makes the first StartsWith fail. A line break after the declaration, which is normal when a file is pretty-printed, makes the "<ExportJob>" check fail. Either way the wrapper stays in the content and parsing further on probably goes wrong. The same stripping logic sits in the AVExport reader, so both places need the same fix.

My plan is to trim the decoded string as a whole, and then TrimStart what is left after the declaration is removed. I prefer this to switching to a real XML parser, because the rest of the code expects this string-slicing shape. I don't think the closing tag needs its own handling. A trailing newline would block a suffix check, and the full Trim should take care of that, but I still need to look at how the later code removes "</ExportJob>". A test should use files with leading whitespace, CRLF after the declaration, and trailing newlines, and check that the extracted content matches the compact form.